When an exception escapes an event handler on the Config Manager's UI thread, our own crash handling never runs. The user does not see our crash dialog, and no crash log or dump is written for it. Only exceptions that reach the AppDomain's unhandled-exception handler are handled our way. On non-Windows (Mono) runs, the dump step also cannot work at all.

Wanted: a UI-thread exception should show the usual crash dialog with the exception text and leave a log beside any dump. After the dialog is dismissed, the application should keep running and still shut down normally.

Startup wires `AppDomain.CurrentDomain.UnhandledException` to `CurrentDomain_UnhandledException`. It does this only once `Options` is known to be non-null, because the handler reads `Options.WriteMiniDump`. There is an `Application_ThreadException` method that creates a mini dump and shows `CrashHandlerDialog` with `e.Exception.ToString()`. As far as I can tell, nothing subscribes it to `Application.ThreadException`. WinForms routes exceptions from window messages on the UI thread to that event, not to the AppDomain handler. So UI-thread crashes bypass our dialog entirely.

The fix is to subscribe `Application_ThreadException` right beside the AppDomain registration. That placement keeps the same guarantee that `Options` is set. I'd rather do this than set an unhandled-exception mode that pushes everything to the AppDomain handler. That route would end the process, and the point is that the user can dismiss the dialog and carry on. Inside the handler, I take one `DateTime` and pass it to both the crash log writer and `CreateMiniDump(time)`. That way the log the dialog names sits beside the dump from the same moment. `WriteCrashLog` still needs a look to confirm it accepts a time and an exception. `CreateMiniDump` must also return early when the platform is not `Win32NT`, because dbghelp.dll exists only on Windows. Otherwise the handler would itself throw under Mono.

The test starts `MainStartup.Main` with `--dontCheckConcurrentApp` on a background STA thread. It polls `GlobalState.Instance.MainWindow` until that window is visible. The exception must come from a real window message, since Mono drops exceptions thrown in `BeginInvoke` callbacks. So the test attaches a `Paint` handler that throws once and invalidates the window. It then waits for a `CrashHandlerDialog` in `Application.OpenForms` and checks that the dialog's text contains the exception message. The handler should throw only the first time, or the repaint after the dialog closes would crash again.

One trap is that registration is static and happens per call of `Main`. Other tests in the same process that ran `Main` have each added the handler too, so several dialogs may appear one after another. The test therefore keeps closing visible crash dialogs until none remain. Finally it closes the main window and asserts that `Main` returns. That proves the app kept running and still exits cleanly.